The comment above the binary-operator patterns in the expression evaluator reads unevenly. It mixes "no operator binding" with "none that binds", and its first two lines wrap awkwardly. The wording should be parallel and the text evenly wrapped, so the precedence rule is easier to read. Behaviour must not change.

The comment before _re_add_sub explains the rule each binary pattern follows. A pair is reduced only where no operator binding at least as tightly stands before it and none binding tighter stands after it, with a sign allowed between. It uses "1+2*(3+4)" and "10-4-3" as examples, and says a match never begins or ends inside a number or a name. The content is right. The problem is form: the two halves of the rule are phrased differently ("binding" versus "that binds"), and the first line runs long while the second breaks mid-thought.

I only rephrase the second half as "none binding tighter", to match the first, and rewrap the first two lines. The example lines stay as they are. The regex strings for _re_add_sub and the other patterns are not touched, so evaluation behaviour is unchanged. No test needs adding or updating.